When an offline roll map is built from a defect file, every defect appears one lane too high. The file numbers lanes from 1 and the roll map numbers them from 0. Offline defects should sit in the same lanes the live roll map would use.

ParseRollMap walks each defect entry. For each defective lane it selects the indexed position and passes entry.CurrentLane.RealLaneNumber straight to AddLaneDefect, along with the repeat and the entry index. The doc comment says the lane is 0-based, but RealLaneNumber counts from 1, so the file's lane 1 becomes roll map lane 1, which is the second lane. The live roll map probably converts when it adds defects, and this path does not. I'll subtract 1 at the call site. That keeps the conversion local to the place where file numbering meets map numbering. I'll also rewrite the comment to say the file counts lanes from 1 and the map from 0. I'm not changing the selection index `lane`, which is already 0-based. A lane number of 0 in the file would become -1, so that case is worth a look.

The existing test expects the defects in Defects[1] and an empty Defects[0]. It has to flip: the file's lane-1 defects at positions 1.0 and 2.0, with storage indices 1 and 2, should land in Defects[0], and Defects[1] should be empty. Maximum stays 2.0.